The supplier-payment test in CuentasTests is unreliable under Mono. When the frmAgregarPago dialog opens, its payment-type combo shows prompt text over whatever item Mono keeps selected. Setting the combo straight to the cash value may then not behave like a real user's pick, so the recorded payment can be wrong. The test needs to pick "EFECTIVO" the way a user would. It also needs to show that saving the payment reports success, and not only that the debit note disappears afterwards.

Right now the helper handles the frmAgregarPago dialog by assigning efectivo.Formapago to cmbTipoPago.SelectedValue, filling in the reference and amount, and pressing Aceptar. Under Mono the form's Load leaves its prompt text showing while an item stays selected underneath. If that item already matches, assigning SelectedValue probably raises no change, so the handlers that react to the selection never run. I want the pick to start from no selection, the way a click on another item would. So I set SelectedIndex to -1 first and then assign the value. I could drive the dropdown's events by hand instead, but clearing the index is smaller and stays close to user behaviour. I'll add a comment explaining why the reset is there. I also assert that the combo's Text reads "EFECTIVO", so a value that does not match any item fails right at that point and not somewhere later.

In the test itself, the current version only checks which dialogs appeared and that the note is gone from ObtenerCuentasPorPagar. Pagar seems to return the message boxes shown during the flow, so I'll capture that list. Then I'll assert that it holds exactly one message: "Guardar información: Información guardada con exito". I trim each entry first, because the surrounding whitespace is probably not stable. An exact match also catches any extra warning box that a bad selection could produce.